The difficulty-ramp code in LevelTimer converts elapsed milliseconds to seconds with a clunky `(float)1000` cast. This reads as noise next to the surrounding cleanup elsewhere in the project. The conversion should read cleanly, without changing when difficulty thresholds trigger.

The difficulty ramp applies only outside FullCoop mode and when the win condition is not EarnMostPointsTimed. In that path, LevelTimer divides `_totalTimeEllapsed.GetMillisecondsForDisplay` by `(float)1000` to get `secondsElapsed`. It then compares that against `_startDifficultyChangeAfterSeconds` and floors the quotient by `_difficultyChangeTimeIntervalSeconds` to pick a threshold index. The cast already forces floating-point division, so a millisecond remainder is never lost to integer division. A `1000f` literal says the same thing more directly, and nothing is wrong with the behaviour.

I keep the float literal rather than dropping the cast altogether. I haven't checked the return type of GetMillisecondsForDisplay, and if it is an integer, a bare `1000` would truncate. That would make `secondsElapsed` whole numbers only, which delays the start check and shifts which interval the floor lands in. A test should pin a fractional elapsed value, say just under a threshold, and confirm the index doesn't change.